On the sensor configuration screen, picking a channel type only redraws the channel picture and its texts; the chosen type is never written to the sensor on the unit. The type list also offers only the types the sensors already have, not the ones the unit allows. Users need to be able to actually change a sensor's type.

Right now cmbChanType_SelectedIndexChanged exits early while the form is loading or bInit is set. Otherwise it just calls SetLngTxtForElementsWithChannelType and PicSensorChannel_Refresh, so a new selection changes only what the user sees. The handler should first write the selected item's lItemdata into sInOutChannel.sSensorTab(wSensorListIndex).lSensorTyp through SetValue, the same way the other boxes write to the unit. After that the picture and texts refresh and follow the stored type. The list can fire the event with SelectedIndex at -1, for example after Items.Clear, so I also exit early then to avoid a cast on a Nothing item.

InitSensors also has to change. It should fill the list with the channel types 0 to 18 that sChannelTypeInfo.bChannelTypeAllowed permits, instead of only the types already in use. Otherwise the user cannot pick a type that no sensor has yet. A test should check which types are allowed. It should also check that picking a type writes its value to the unit, and that the list's Typ column and the channel caption show the new type.